After a finished stage, the end-of-game dialog's stage rank label often fails to show the player's rank among friends. It stays on a "..." placeholder or goes blank, even though the friends leaderboard request has answered. The rank, or the not-ranked text, should stay visible once known, so players can see how they compare with friends after each stage.

Right now the dialog writes to _StageRank.text in the places where it turns the label on. In one path, where the points summary finishes, it writes a "..." placeholder. In the other path, which also sets up the fail animation, it writes an empty string. The friends request goes out elsewhere, through RetrieveAppFriends, and only when IDGameCenterWrapper reports the player as logged in. These writes are not tied to that request. So if the answer comes back before the label is turned on, the placeholder or empty string probably overwrites the real rank. Also, the label says "..." even when no request will ever be made.

I'll stop writing the label text in the two show paths and set "..." right before RetrieveAppFriends. That way the placeholder exists only while a request is really pending, and it can never replace an answer that has arrived. I still need to check the signed-out else branch and the label's starting text, so that a signed-out player doesn't see stale text. A test should win a stage with two friend scores on either side of the player's, then check that the score goes to both leaderboards and that the rank reads "2".